Right Click Editor misbehaves in several places. On Windows 8, 8.1 and 10 it falls back to treating the system as XP, so the Windows 7 menus and features are missing. Loading file types can crash when a listed class key cannot be opened. Moving or unhiding a command crashes when the item's key name does not contain the file extension. Restoring one hidden shell extension handler wipes out the hidden entries of every other file type under the same extension. Newer Windows versions should get the Windows 7 behaviour, and these operations should complete without crashing or losing other hidden data.

The version check only returns Windows.Seven when VersionMajor is 6 and VersionMinor is exactly 1. Windows 8 and 8.1 report 6.2 and 6.3, and 10 reports major 10, so they all drop through. I'll widen the condition to minor 1 through 3 under major 6, plus any major 10. That returns Seven for them rather than adding new enum values, since the Seven code paths are what these systems need. Another file has the same check as a switch, so it needs matching case 2, case 3 and case 10 branches.

In the loader, Registry.ClassesRoot.OpenSubKey(fileType) can return null even after the name matched allKeys, or when it is the special "Directory\Background" entry. The code then dereferences type_RGkey. Skipping that entry with continue is the simplest fix: there is nothing to show for a key we can't open.

The move code calls LastIndexOf on itemKeyName and passes the result straight into Substring. When the extension is absent, that index is -1 and Substring throws. In the "." branch I'll treat a negative index as "take the whole name". In the other branch I'll use the whole itemKeyName when LastIndexOf(fileExt) is negative. The twin method in another file has the same pattern with StringComparison.Ordinal and gets the same guard.

The undo-hide path is the data-loss bug. After moving a handler back, it checks whether HiddenExts\<ext>\<fileType>\shellex\ContextMenuHandlers is empty, but then deletes the whole HiddenExts\<ext> tree. For "Directory", that tree also holds "Directory\Background". The delete should cover only HiddenExts\<ext>\<fileType>, and the comment should say so. The other copy of this code already null-checks the parent key before calling DeleteSubKeyTree, but this one still dereferences ext_RGKey unguarded, which probably deserves a look. Tests should seed hidden Sharing handlers under both Directory and Directory\Background, unhide the Directory one, and assert that the Background entry survives both through the UI and through a direct undo_hide_shellex_item call. Any tests that fake the OS version should also cover 6.2, 6.3 and 10.